Loop limitations and several on-screen measurements come out in a unit system fixed in code instead of the one the user picked. The raw loop limits are read as imperial and turned into metric. Elsewhere the viewer scale, loop dimensions, boom length and the boom length range are always turned into imperial, while the unit label next to them follows the user's setting. A metric user can therefore see inch values marked as metres, and the limits can be in the wrong units for what they are checked against. Every one of these values should follow the user's chosen unit system.

Today the method that builds a `LoopLimitations` from `rawLimitations` passes every field through `UnitsConverter.Convert` with the source set to `UnitsSystem.Imperial` and the target set to `UnitsSystem.Metric`. That covers the global min and max width and depth, min and max depth and width, and the X and Y offset bounds. That direction looks backwards. The loop data everywhere else, such as `loopData.Depth`, `loopData.Width` and `HeightInMeters`, is metric at the source. So the raw limits are probably metric too, and treating them as imperial skews every bound by the inch factor.

The other call sites show the second half of the problem. In the designer's scale text, the loop dimension string and the teach-in boom length, the unit label is picked from `UnitsConverter.GetUserUnitsSystem()`, but the number is always converted to `UnitsSystem.Imperial`. A metric user can end up with an imperial number and a metre label. The root cause is the same in every place: the target system is hard-coded instead of following the user's preference.

I want one target that means "whatever the user has chosen", and I will pass `UnitsSystem.Default` as the target. I expect it to resolve to the user's system inside the converter, which still needs a look. The source for the limitations becomes `UnitsSystem.Metric`, because the raw values are metric. I could instead branch at each call site on `GetUserUnitsSystem()` and pick Metric or Imperial myself. That would spread the same ternary across every caller, and the label and the number could drift apart again. Keeping the decision inside the converter keeps it in one place. I leave the trailing `true` argument and the odd `(float)(float)` casts as they are. What the flag controls is unclear to me, and it is not part of this problem.

The same substitution has to happen in the other places that hard-code imperial. These are the designer scale height, `GetLoopDimensions`, the boom length text and the two `BoomReference` values passed to the manual update page in teach-in, and the `MinBoomLength`/`MaxBoomLength` range built from 1500 and 7000. The teach-in code spells the source differently: `UnitsSystem.International` in one file and lowercase `metric` in another. Whether these are the same member, or how they map onto `Metric`, is unclear, so I keep each source as it is and only change the target. Any other callers that still target imperial directly should be searched for too.

Edge cases: for a metric user the conversion should probably be a no-op, so the limits must come back numerically equal to the raw values. For an imperial user each bound scales by the same factor, so every min should stay at or below its max. Zero offsets should stay zero. The boom range in teach-in has to be in the same units as `BoomLengthStep` and `DataStringFormat`, which already switch on the user's system. Otherwise the slider step and its range will not match. Whatever consumes `LoopLimitations` likely compares them with values the user enters in their own units, so this change should make those checks agree.

A test should set the user units to metric, build limitations from known raw values and check that every field comes back unchanged. It should then switch to imperial and check that each field equals the raw value converted from metric. It should also confirm that the loop dimension and scale strings produce a number in the same system as their label in both settings.